When the analyzer runs under Mono, the PNG chart images it saves come out incomplete. Only the panel itself is drawn, and the child controls on it are missing. Saving can also fail on relative report paths. The saved images should match what is on screen on every platform.

This page renders panel1 into a 32bpp bitmap with panel1.DrawToBitmap. It then saves the bitmap to the path from GetScriptFPath, retrying inside a while loop. Under Mono, Control.DrawToBitmap paints only the control itself and not its children, so anything hosted on the panel is missing from the PNG. I'll route the capture through a shared Utils.DrawToBitmap helper. It draws the control and then recurses over the visible children, offset by each child's Left and Top. It walks Controls from the last index to the first so the top of the z-order is painted last. Hidden children are skipped.

A single helper is better than patching each page separately, because the freq, power, rmsc, rmsv and cbema pages all use the same pattern. For the save, I'll pass Path.GetFullPath(fpath) so a relative reports path resolves to an absolute one before the bitmap is written. The retry loop stays as it is. The reports-path check elsewhere also needs a look, so that the platform's directory separator is not rejected as an invalid character. A test should capture a panel that has nested and hidden children and check that the children appear at the right offsets and in the right stacking order.